The stations test drives a fabric, a drop container and a grill for a stretch of simulated time, but it never checks a collector. That means collector production can break without any test failing. The test should also cover a collector station and assert how much it gathers.

The test starts the scene and builds a "Garden" Fabric seeded with "Leaf", a DropContainer holding "Scrap", and a "Grill" Manufacture. It then runs the engine for 55 and asserts that the fabric holds 5, the container is empty, and the grill's output and input hold 3 and 7. The Collector type is never constructed, so its output is unchecked even though it probably uses the same AnalyticsManager-backed station base. My fix is to add a "Net" collector through the same Add helper, seeded with "Plastic" at 2, next to the others.

Reusing the existing run avoids a second scene setup, and it checks the collector alongside the other stations. After Engine.Run(55) I'll assert that collector[0].Quantity equals 10. I still need to confirm that value against the collector's rate and capacity rather than assume it. Ten is probably a cap. If so, the test pins the point where production stops rather than the rate at which it runs.